After redeeming a gift code, the confirm button on the exchange board stays disabled for good, so the player cannot enter and submit another code without reopening the screen. The button should become usable again once the server has answered the redeem request.

Right now ExchangeBroad sends an ExchangeMsg with the entered text, then sets m_SureBoxcollider.enabled to false. The comment there says only code that turns the collider back on allows another submit. Nothing I know of does that when the answer arrives, so the button stays locked. Disabling on send is right, because it stops double submits while a request is pending. What is missing is the release. The natural spot is ExchangeMsg.DealMsg, which already handles every server answer. I can re-enable the collider there, before branching on m_ErrorCode. That way both success and error codes unlock it, including values that show no flow text.

DealMsg reaches the board through ExchangeManager.Get().m_ExchangeBroad. That can be null if the screen closed before the answer came, so I need a guard. In ExchangeBroad I only update the class summary and the send-site comment so they say the answer unlocks the button. A test should check that the button is disabled after sending, enabled after any DealMsg result, and that nothing throws when the board is gone.